The VB parser's error-recovery handlers (the ErrorBlock… methods and ErrorCompilationUnit) call AdvanceToNonTerminals with an explicit `this.` qualifier. The rest of the code base is being brought to one style, and these redundant qualifiers stand out and trip the style checks we are tightening. I want the handlers to call the helper without the qualifier, keeping exactly the same arguments and recovery behavior. Parsing, error recovery, and the points where recovery resumes must not change at all. This is a consistency cleanup that is part of a wider tidy-up across the language resolution and parsing code.

Each error handler in this part of the VB parser follows the same pattern. It calls `this.AdvanceToNonTerminals(state, …)` with two optional token IDs, a boolean, and an array of non-terminal names where recovery may resume. Then it returns `ParserErrorResults.Continue`. ErrorBlockDo passes 11141 and null. ErrorBlockFor passes 11153 and null. Most of the other block handlers pass 11109 plus a block-specific ID. Class, Module and Property pass false for the boolean, and the statement blocks pass true. ErrorCompilationUnit passes nulls and false, and lists the top-level sections. None of that is wrong. The only issue is the `this.` prefix, which adds nothing to a call the compiler resolves the same way without it.

The need comes from a style pass across the project. Other spots in the same effort touch things like an optional `isInstance = null` parameter on ResolveTypeDeclaration and using-aliases that pin NamespaceDeclaration, SimpleName and QualifiedName to the Ast.Implementation types. This file's part of that pass is the redundant qualifier. Leaving sixteen or so `this.` calls in place keeps the file inconsistent with the rule we want to enforce.

I could go further. I could fold the repeated "call, then return Continue" into a shared helper, or table-drive the handlers from a map of block kind to arguments, because the code nearly begs for it. I am deliberately not doing that. Those refactors change structure and put the exact per-handler arguments at risk, and the goal here is purely cosmetic. Dropping the qualifier keeps every handler byte-for-byte equivalent in meaning and easy to check.

One thing worth noting: an unqualified call compiles whether AdvanceToNonTerminals is an instance method or a static one. A `this.` call only compiles for an instance member. Removing the qualifier therefore can't break the build, and it leaves room if the helper is made static elsewhere. Whether it currently is static still needs a look, but this change doesn't depend on the answer. Nearby, PopPendingDocumentationComment is already static, so unqualified calls fit the file either way. The comments stay as they are: the one explaining Statement-skipping, the one on Class/Module/Property passing false, the one on ElseIf resumption, and the one on top-level recovery.

The main risk is a slip while editing: accidentally changing a token ID, the boolean, or the order or contents of a non-terminal array. Examples are "ElseIfStatement" in the If handler, "CaseStatement" in Select, "CatchStatement" and "FinallyStatement" in Try, and "ImportsStatements" in ErrorCompilationUnit. I'll touch only the qualifier and compare each call's arguments against the current ones. Nothing else in the file has to change, and no callers are affected, since these handlers are private.

For verification, there is no new behavior to test, so the existing parser error-recovery coverage is what matters. Useful checks include a malformed line inside an If branch followed by an ElseIf, a bad statement inside Try before Catch and Finally, a broken member inside a Class, and a garbage line at file top level before a namespace. In each case the parser should resume at the same place and produce the same AST and error list as it does today. If such tests don't exist yet, adding a couple for the If and Try cases would pin the resumption points down cheaply.